Plug-in loading and detection has no test coverage. Nothing checks that a plug-in assembly is accepted only when a client is supplied, that assemblies without plug-ins are handled quietly, or that a loaded plug-in's offline communication stub actually lets the MIB detect its module family and expose the plug-in's functionality. A regression in any of these would go unnoticed, so a test should pin down this path.

The test class already verifies MIB family detection for built-in modules: it asserts the family read back and `IsEquipmentDetected`. Plug-ins reach the MIB by another route, and that route is untested. `CMClientBase.LoadPlugIn` takes a client and an assembly path. The plug-in exposes `SupportedFamily`, `ClientInterface` and `InstantiateComStub`. Nothing currently checks that these fit together. I'll add one fact that builds a `CMClient` with temporary `Preferences` and a separate `CMClientBase` host, and exercises the whole chain with the Melvirel plug-in assembly, reached through `typeof(LogicalCesiumFamily.MelvirelPlugIn).Assembly.Location`, since it supports TORVALIX3030.

The edge cases come first. With a null client, loading should return false. Loading an assembly that has no plug-ins, such as the xUnit assembly, should succeed and leave `NbOfPlugIns` at zero. I'm inferring that contract from how the loader is meant to behave, so these assertions will show whether the real code agrees. After a proper load, I'll find the plug-in by `SupportedFamily` and check that it holds the same client instance. Then I'll build a `CommonMib` on top of its stub for slot 1. `RetrieveModuleTypeAndFamily` and `RetrieveSupportedFuntionalities` should both return no error, `GetMibFamily` should report TORVALIX3030, and the supported functionalities should include `StrMsg.PlugInEventViewerName`. No production code needs to change.